The leverage button draws in the wrong place and responds to clicks in the wrong area whenever its bounds do not start at the origin. Its visible rectangle and its clickable region come out clipped or even empty. The button should draw exactly over its bounds, offset by its shift, and accept clicks over that same area.

In both the render path and the hit-test path of LeverageButton, the SKRect is built with the left/top/right/bottom constructor. Left and top are Shift plus Bounds.X and Bounds.Y, but right and bottom are Shift plus only Bounds.Width and Bounds.Height. So the rectangle ends at a width measured from the shift, not from the button's own left edge. When Bounds.X is nonzero the rectangle is narrower than intended. If X reaches or passes the width, the rectangle becomes empty or inverted. Then nothing draws and Contains never matches.

The fix is to add Bounds.X and Bounds.Y into the right and bottom edges too. I considered pulling the rectangle into one helper, since the same expression is duplicated. For now I'll keep the two sites in step and make the minimal correction to each, so drawing and hit-testing stay consistent. The int casts stay as they are. A test should place the button with nonzero Bounds.X and Y plus a shift, and check two things: a point near the far corner is accepted, and a point past Shift plus X plus Width is rejected. Other buttons with similar rectangle code probably deserve a look for the same mistake.